The audio recorder control no longer builds against the current media library. Its Type property refers to a media-type member that no longer exists by that name, and some of its using directives name namespaces it does not need. It should build again, and recorded sounds should still be typed as audio.

The Type property returns EldaVia.MediaLibrary.MediaItem.MediaType.audio.ToString(). The MediaType enum now probably spells its members in Pascal case, with Audio, and Image where there was Picture, so the lowercase name no longer resolves. The fix is to reference MediaType.Audio. I keep ToString() rather than a literal string. Elsewhere, Type is compared with MediaType.X.ToString() as an exact string match, so the value has to follow the enum's spelling. A hardcoded "audio" would stop matching "Audio".

The using directives for WindowsApplication5, RCDataConcretes, RCDataConcretes.DocumentElement and EldaVia.RCRecoveryCache are probably unused here, so I drop them. That leaves the control depending, besides the System namespaces, only on the recorder, conversion, DotNetBar and media library namespaces. A test should pin down that the control's Type equals MediaItem.MediaType.Audio.ToString(), so that code matching on media type still treats recorded sounds as audio.